Longitudes above π are clamped to π, so coordinates given in the 0 to 2π convention come out wrong: 4 rad is treated as π. Longitudes up to 2π should be accepted and wrapped into the usual range, so either convention gives the same result.

Right now the input is clamped before use. Latitude is held to ±π/2 and longitude to [-π, π]. Directly after that, a branch checks whether _coords.X is above π and sets Sy to X − 2π. Since the clamp has already capped X at π, that branch can never run. Any longitude in (π, 2π] becomes π, which is a real error for callers working in 0 to 2π. The wrap is already written, so I won't add any new normalisation. I only need to raise the clamp's upper limit to 2π so the existing branch can act. I'll also update the comment to say that longitude may lie in [-π, 2π] and that values above π are wrapped.

Edge cases: 2π wraps to 0. Anything beyond 2π is clamped to 2π, so it also lands at 0 rather than being reduced by a further period. The lower limit of -π stays as it is. A test should check that 4 rad gives the same output as 4 − 2π, and that 3π/2 matches −π/2. It should also check that π and −π behave exactly as they do now, and that a value above 2π is treated as 2π.